The list's background colour does not read back as set. After assigning Color.Red to BkColor, the property returns a different colour, with red and blue swapped and alpha dropped. Callers, and any later re-apply of the colour, need BkColor to return exactly what was assigned, while the native list still gets the right colour.

Today the BkColor setter builds a reordered colour with Color.FromArgb(0, value.B, value.G, value.R). It does this so that ToArgb yields the COLORREF layout 0x00BBGGRR the native list expects for LVM.SETBKCOLOR and LVM.SETTEXTBKCOLOR. It then stores that reordered value in _BkColor. The getter probably returns _BkColor, so a caller reads back a colour with R and B exchanged and alpha zero. Anything that re-applies the stored field, such as OnCreateControl, would also feed the setter's reordering a value that was already reordered, and the colour would come out wrong.

The fix is to keep the field and the wire format apart. I store value unchanged in _BkColor and compute the COLORREF once into a local IntPtr, which I pass to both messages. Reversing the swap in the getter instead would still lose the original alpha. Whether OnCreateControl re-applies the colour through this setter still needs a look. A test should set Color.Red, ideally before a handle exists, and assert that BkColor.ToArgb() equals Color.Red.ToArgb().